Double-clicking the header row or the row-header column of the DGRecDetail grid can fail, because those clicks report a negative row or column index. Double-clicking a header should do nothing, and the ON/OFF toggle for bit registers should work exactly as before.

DGRecDetail_CellMouseDoubleClick passes e.RowIndex and e.ColumnIndex straight into IsValidDGRecDetailCell. If that check passes and the register selected in DGRec is a bit type, the handler indexes DGRecDetail[e.ColumnIndex, e.RowIndex] and flips "ON" to "OFF". A double-click on a column header gives RowIndex -1, and one on the row header gives ColumnIndex -1. I can't count on IsValidDGRecDetailCell rejecting negatives, since it was probably written with real cells in mind, and indexing the grid with -1 would throw. That is probably where the failure comes from.

The simplest fix is to require both indices to be at least zero before anything else in the condition runs. Short-circuit evaluation then keeps IsValidDGRecDetailCell and the grid indexer from ever seeing -1. I could add the same check inside IsValidDGRecDetailCell, but its other callers still need a look first. A test should confirm that double-clicking a header does nothing and that a normal bit cell still toggles.